The function-key enum stops at "109" (SemiFinishedProcessing), so the center service has no keys for folding louver leaves, handle-lock sales, louver sashes, muntin louvers, sash property changes, top-view point features or the order center. These features need registered keys so they can be identified and gated like existing ones.

The CenterFunctionKey enum maps each member to a numeric key string and a display name through CenterFunctionKeyAttribute, with hex values climbing in step with the key numbers. The last entry is "109" at 0x6A. Seven new features have no entry, so nothing can refer to them by key. I'll append them in sequence, "110" through "116" at 0x6B through 0x71, keeping the value one above the previous and the key string in order. I'm not renumbering or reusing gaps, since existing values are probably persisted or compared elsewhere.

Some names are unusual, like Function_BalanceClass_HandleLockSale and center_window_ccorder. I'm keeping them as given, because callers probably match on them. The new GetFunctionKey extension reads the attribute and falls back to the member name, so a missing attribute would silently yield the name. A test should check that each new member returns its numeric key string and that key strings are unique across the enum.